In the level-select code of XuanZeGuanKa, the flag that tracks whether the artifact unlock hint (shenQiTiShiGO) is showing is named with a typo: tiShiIsOen. Rename it to read correctly so the hint-timer logic is easier to read and search. Behaviour should not change.

Three methods use the private bool tiShiIsOen. The method that opens the hint sets the unlock-level text, resets tiShiTime, activates shenQiTiShiGO and sets the flag true. UpdateCloseTiShi checks the flag, adds Time.deltaTime to tiShiTime, and acts once tiShiTime reaches 5. CloseShenQiTiShi deactivates the object, clears the flag and resets the timer. "Oen" is clearly a misspelling of "Open". It makes the field hard to find by searching and reads like a different word.

This is a plain rename to tiShiIsOpen in the declaration and every reference. The field is private and not serialized, so no inspector data or other class should depend on its name. I should still search the project to confirm nothing refers to it by string. Because the logic stays the same, the check is that the project compiles and the hint still closes on its own after 5 seconds.